Battle startup can hang or use incomplete data. Added weapons loaded at startup are not in the list when the battle components initialise, so they do not take effect. A cut-in ID exactly at the threshold plays nothing and never signals that the cut-in ended, so the battle waits forever. The trap and win/lose waits can also stall if the Scaleform clip skips its target frame. Battles should always proceed, with the loaded data in place.

Right now the startup coroutine calls InitializeComponent and InitializeUI before the InitializeAddWeapon, InitializeAddSkill and InitializeAddSupportSkill coroutines. The comment already admits that bcGen.Initialize is handed addWeaponList before that load fills it. I'll move the three loads ahead of InitializeComponent and InitializeUI, after InitializeJson, and fix the comment to match. I still need to check that those loaders don't depend on anything InitializeComponent or InitializeUI sets up. I'd rather reorder than re-run bcGen.Initialize after the load, because a second initialise call could have its own side effects.

In the cut-in branch, an ID below the threshold starts Cutin and one above it starts CutinAlly. An ID equal to the threshold starts neither, so cutinEndFlag stays false and whatever waits on it never continues. I'll add an else branch that sets cutinEndFlag to true. The trap wait (endFlash 815 when changeView is true) and the win/lose wait (530) both break only when frame == endFlash. If GetCurrentFrame jumps past that frame, the loop never ends, so I'll break on frame >= endFlash. The -1 sentinel is still below both targets, so the message panel setup on the first pass still runs. The other two battle manager files have the same bugs, with the loops written as while (frame != endFlash), and they need the same fixes. Tests should cover three cases: a threshold-equal cut-in ID finishing, a clip jumping over endFlash ending the wait, and addWeaponList already being populated when bcGen.Initialize runs.